Several things in the built game scenes do not play as they should. The stun meant for the player sits on the Mage's magic, where the player never gets it, while the ShieldBearer's blow does no stun at all. The Spearman's spear cannot be deflected like other projectiles. The spider's trigger does not reach the ground below where it spawns. Worst, after the finale the last ghost never brings the princess, so the ending cannot be completed. Each of these should behave as designed, and the last-ghost ending should be covered by a test.

In the scene builder, the Mage's attack is built with `Attack(mage, magic).prefabEffect = stunFx`, and the ShieldBearer gets a plain `Attack(shield)`. The stun effect is applied from the player side, in Hrac, and it looks for an EnemyUtok on the attacker. A projectile has no EnemyUtok above it, so the stun on the magic probably never fires. Since the ShieldBearer's melee blow is the attack that should stun, I am moving `stunFx` onto its `Attack(shield)` and leaving the mage's attack without an effect.

The spear tip is tagged EnemyUtok but sits on `EnemyLayer`. Hrac deals with projectiles, including deflecting them, on the Missile layer, so I am putting the tip on `Missile`. It keeps its tag and its `Damage`, so contact damage should still work. That still needs a check in play, because the deflect flow in EffectArrow is changing at the same time. The spider's CircleCollider2D trigger is set to 0.5. It has to reach the ground below its spawn height, so I am enlarging it to 1.4. An alternative is to move the spawner down, but that would change where the spider sits in the level. Growing the trigger keeps the layout as it is.

For the finale, `LastGhost.hracka` is set to `pt`, which is probably not an object with a Finale holding fewer than nine ghosts. That would be why the princess never appears. I could repurpose an existing object, but a dedicated target is cleaner. I am adding a small "Hracka" picture with an Animator and a Finale that starts disabled, with `ghosts = 0`, and copies `princezna`, `poof` and `questHead` from the main Finale. Copying them means she spawns the same princess and clears the same quest giver. Leaving her Finale disabled should keep it from running its own logic before the ghost arrives, but I still need to look at how LastGhost activates it. I am also raising `Damage.hitPowerY`, since in Hrac the knockback ends on landing and a blow must lift the player off the ground for it to register.

A test should start from a save with `goldenGhosts = 10` and `finale = true`. It should wait for "Princess(Clone)" to appear, then assert that "Hracka" is gone and that `gc.newQuest` is no longer active. That pins down the whole chain from the last ghost to the princess and to the quest giver leaving.